The hit loop in FierySoulScript's doAttack declares a local `i` that hides the coroutine's own `this.i` hit counter. Anyone reading the code has to look twice to tell which `i` is which. The loop should read plainly, with no behaviour change. The matching loops in SpartanSoulsScript should be tidied the same way.

Right now doAttack increments `this.i` while it is below 4. It then casts with Physics.RaycastAll along `raytas` for 7.5 units. Next it copies `hits` into a redundant `array` variable and walks it with `for (int i ...)`, pulling each element into `gg`. The shadowing does no harm today, because the loop only uses its local index. Still, it is a trap: a later edit to `i` inside the loop could easily mean the field but hit the local. The comment even has to warn about it.

I'll change the loop to a foreach over `hits` with a variable named `hit`. That drops both `array` and the index, which removes the shadowing outright and is simpler than renaming the index. The comment then only needs to explain the field. The target lookup and `beAttack(this.perattck)` call stay the same, as does the later `hits.Length` comparison. In SpartanSoulsScript I'll apply the same loop change in its three branches and rename `tepto` to `origin`. The hit set and call order are unchanged, so a check only needs to confirm each raycast hit still gets attacked once.